When loading animals into the cargo list, an animal that is already in `listaAnimales` gets added a second time. Duplicates should be skipped entirely, so each animal appears only once in the grid and in whatever is saved from it.

Right now the `if (!listaAnimales...Any(a => a.AnimalId == animal.AnimalId))` check guards only the single statement after it, which is the eager `ctx.Animales` query with all its `Include` calls that assigns `bovino`. The null check and `listaAnimales.Add(animal)` run no matter what. So for an animal already in the list, the query is skipped but the animal is still added again. Worse, `bovino` may still hold the entity from an earlier pass, if it is declared outside the loop, and that stale entity could then be set as the duplicate's `EntidadOrigen`.

The fix is to wrap the query, the null check and the `Add` in one block under the duplicate check, so a repeated `AnimalId` is skipped completely. I'm keeping the existing `Any` check rather than switching to a set of ids, because that is the smallest change that fixes the bug. A test should load a selection where the same `AnimalId` appears twice and assert that the list ends up with exactly one entry. It should also check that a new animal whose query returns null is still added, just without an `EntidadOrigen`.